The detail-list window (Search_Info) takes its caption through a property called Type. The name says nothing about what it does, and it reads like System.Type at every caller, including the plan form's report buttons, the weigh-slip search and the top-up query. Rename it so callers plainly set the window title. While in the plan form, tidy the small leftovers around it: an empty if-branch in the row-click handler, a redundant string conversion on the plan code, and a stray direct write of the concrete-way code into its text box when a plan loads.

Search_Info exposes a string property named Type. Its setter stores the value and also assigns this.Text, so it is really the window caption. The class summary says it too: the query in Sql is listed "以 Type 为标题". Every caller builds a title string and assigns it to Type. In this plan form that happens twice, once with "[工程…]详单" and once with "…工程详单". The weigh-slip date search and the plan top-up query do the same. I am renaming the property and its backing field to Title and updating each caller and the summary comment. That is more honest than adding a Title alias beside Type, because two names for one caption would only keep the confusion alive. Behaviour stays the same: the setter still writes this.Text. I still need to check the rest of the project for any other Search_Info user so nothing is left referring to Type.

In the same form, the cell-click handler tests for a header or out-of-range row, leaves that branch empty, and does the real work in the else. I will invert the condition to e.RowIndex >= 0 && e.RowIndex < this.Dgv.Rows.Count and drop the empty branch. The header-click case with row -1 still loads nothing. When the form is filled from a plan item, Txt_ConcreteWay.Text is set straight from Plan_ConcreteWay. That is the stored code. Saving, though, reads the concrete way from Txt_ConcreteWay.Tag, like the other lookup fields, whose Text shows a name while the Tag holds the code. Putting the raw code into Text breaks that pattern. I will remove that assignment. Before I do, I need to confirm where the box's Text and Tag actually get filled for a loaded plan. Both report buttons pass Txt_ConcreteWay.Text to GetSql, so what ends up in Text matters to those queries.

The save path calls Txt_Code.Text.ToString().Trim(). The ToString is a no-op on a string, so it goes.

For testing, each report button should still open a window whose caption matches the old text exactly. Clicking a column header must still leave the form untouched. Clicking a data row must still fill the fields. After that click, the concrete-way box should show what the lookup puts there, and the report query should filter on it as intended. A plan that is loaded and then saved should keep its Plan_ConcreteWay code.